In CalculateChartWidth and CalculateChartHeight, the sum is stored in a local variable that is only returned on the next line. The variable adds clutter and trips a "return directly" style warning. Return the sum directly and keep the behaviour exactly as it is now.

Right now both methods, in the branch that is not the early return, add ApplicationOptions.Instance.LayoutOptions.ChartSize to ViewModelLocator.Main.InitialWidth or InitialHeight. They assign the result to a local double (newWidth or newHeight) and return it on the next line. The local has no name value beyond the method name and is never reused, so I'll return the expression directly. I'll keep the parentheses so the change stays minimal, even though they are redundant. The early-return paths above stay untouched.

Nothing semantic changes. The expression is still evaluated once and its double type is the same, so callers see identical values. No other code has to adapt for these two methods. The other files probably carry similar cleanups, and I'll check those separately. A test, if one exists, should only confirm that both methods still return initial size plus ChartSize in the non-early-return case.